The test harness hosts a copy of the site, but that copy contains only Web.config and the bin DLLs. Any page or endpoint that needs the site's TrueType fonts under Content/fonts fails or behaves differently in tests. The hosted copy should include those fonts so font-dependent features can be tested.

Right now the setup builds a separate site folder for ApplicationHost.CreateApplicationHost. It copies Web.config, every *.dll from the site's bin, and then the SiteDomain assembly into bin. Nothing under Content comes along. Code that loads fonts from Content/fonts relative to the application root probably finds nothing in the copied tree. The simplest fix that matches how bin is handled is to create Content/fonts in the copy and copy the font files into it with overwrite enabled, since the copy may already exist from an earlier run. I'm not copying the whole site tree, because that would pull in far more than the tests need.

The pattern I'm matching on is "*.TTF". On Windows that search is case-insensitive, so lowercase .ttf files should match too. Other font formats like .otf would still be skipped. GetFiles also throws if the source fonts folder is missing, so that folder has to exist in the site. A test should request something that renders with a font and check that it succeeds from the hosted copy.